The clock settings form no longer builds against the device enumerations. The routine that fills the list of clock formats, and the check that decides whether gateway intervals apply, refer to property-type and clock-style member names that DeviceEnums does not seem to define any more. Other parts of the form, and other forms, already use the current names. This form's format list and gateway check need to compile again and behave as before: every clock format stays under the same 12-hour, military, 24-hour or other group, and gateway intervals still appear only for gateway-type devices.

Today the form builds m_ClockInfo by creating a ClockFormatInfo for each ClockFormats value. It gives each one a ClockStyle and a Description. Nearly forty entries are tagged with DeviceEnums.ClockStyles.Device12hr, DeviceMilitary, Device24hr or DeviceDate. HasGatewayValues returns whether m_PropType equals PropTypes.Gateway. The matching edits in the other files use different names for these enums. ClockStyles now has TwentyFour and All in place of Hours24, Default and NotSet. PropTypes has None in place of NormalProp. RelayStyles has ClockGW. So the names in this file probably no longer exist, and the file fails to compile.

The fix is to rename each reference to the member that carries the same meaning. For the clock styles I read the meaning off the descriptions and the group each entry sits in. The 12-hour formats ("Large 12hr HH:MM AM/PM" through "Small Line 12hr HH:MM:SS") go to Standard. The military ones go to Military. The 24-hour ones go to TwentyFour, which matches what the style-selection code elsewhere in the form already assigns for case 2, "24 Hour". The three odd entries, date only, blank screen and the single dot on the left, go to Other. For the gateway check I use PropTypes.ClockGW. ClockGW also turns up among the hybrid relay styles in the relay form, which suggests it is the gateway-device name in these enums. I should still confirm that PropTypes itself declares it.

I am not going to restore the old member names as aliases in DeviceEnums, even though that would let this file compile unchanged. The other files have already moved to the new names, and having two names for one value would leave the style combo and SelectComboByValue comparing values that might be spelled either way. I am also not adding a mapping table between old and new names. This is a pure rename, and the ClockFormats values and descriptions stay exactly as they are. The comment in HasGatewayValues still says "Gateway", which is fine as plain English.

The main risk is getting the grouping wrong, not the compile. ClockFormatInfo now defaults ClockStyle to All. The load code treats All together with m_ShowAllClocks as "keep the full list." Any entry left without an explicit style would therefore appear under every filter instead of one. So every entry must still set its style. I also need to check that Standard, Military, TwentyFour and Other really are distinct from All and from each other, so the combo filter still separates the groups. The underlying integer values matter too. The combo is selected by CInt(ClockInfo.ClockStyle), so if the enum values were renumbered and not just renamed, the combo's item values need a look as well.

Beyond this file, any other place in frmTime that names the old ClockStyles or PropTypes members needs the same treatment. That includes the code that fills cboClockStyle and anything that compares m_PropType. The form starts m_PropType at None. HasGatewayValues should therefore be false until LoadData sets the gateway type.

A test should pin down a few things. Each ClockFormats value in m_ClockInfo must have the style its description implies: the 12hr entries Standard, the Military entries Military, the 24hr entries TwentyFour, and DateOnly, BlankScreen and RedDot Other. No entry should be left at All. HasGatewayValues should return true only when the property type is ClockGW and false for None. Filtering the format list by each style in the combo should produce the same entries as before the rename.